The error-logging calls in the animation layer class in the RenviLix namespace spell out `System.Reflection.MethodBase.GetCurrentMethod()` in full every time. This makes already long `Logger.log_error` lines harder to read and scan, and it does not match a shorter style that is easy to apply consistently. I want these calls tidied to the short form across the class. Logging must behave exactly as it does now: same messages, same level argument, and the same method reported as the source of each entry. This is a readability cleanup only, with no functional change.

Right now every catch block in this layer class, plus the two non-exception paths that log ("Can not get the animation" and the default-animation fallback for the `Character` layer), calls `Logger.log_error` with a message built from `this.LayerKey`, a `0`, and `System.Reflection.MethodBase.GetCurrentMethod()`. The fully qualified name is the longest part of each call and it repeats across many sites. It adds nothing, because there is only one `MethodBase` the code could mean.

I'll shorten each third argument to `MethodBase.GetCurrentMethod()`. The compiler binds this to the same `System.Reflection.MethodBase` type and the same static method, so each log entry still gets the `MethodBase` of the enclosing method. I'm leaving the message strings, the `0` argument and the surrounding control flow untouched. That includes the calls to `Handle_PlayAnimationFrameTimer()` after logging in several catch blocks and the `GetNormalAnimation(LayerKey)` fallback.

For the short name to compile, the file needs a `using System.Reflection;` directive at the top. I still need to check whether it is already there. If it isn't, I add it in this file, since no other code file needs to change. I also need to check for a name clash. If some other type called `MethodBase` is visible in the `RenviLix` namespace or through another using, the bare name would be ambiguous or would bind to the wrong type. The build would catch an ambiguity, but a silent wrong binding is what I most want to rule out.

I could go further and fold the repeated `"Layer : " + this.LayerKey.ToString() + ", Error : " + ex.ToString()` pattern into a small private helper. The code does invite that. But moving `GetCurrentMethod()` into a helper would make it report the helper itself, not the method where the error happened, and the logs would lose their main value. A helper would have to take the `MethodBase` from its callers, or the logger's signature would have to change to a caller-info approach. The first still goes beyond this cleanup, and the second is a larger change affecting the `Logger` API and other callers, so both are out of scope. Keeping the call inline at each site is the simplest way to keep the reported method correct without touching anything else.

Edge cases are few because this is a pure name-resolution change. Lambdas or local functions would be a concern, because `GetCurrentMethod()` inside them reports the compiler-generated method. That behavior is the same whether the name is qualified or not, so nothing shifts. The sites where logging is followed by `Handle_PlayAnimationFrameTimer()` keep that ordering. The fallback branch still logs before replacing `AnimationFrameList`.

For verification, the first gate is that the project compiles with the short form, with no ambiguity warnings or errors around `MethodBase`. Beyond that, a useful test would force one of these catch paths to throw. Using a test double for the logger if the design allows one, it would assert that the `MethodBase` passed in names the method that contains the catch, not some other frame, and that the message still starts with the `Layer : ` prefix and the layer key. That pins down the one property that matters here: the logs attribute errors to the same place as before.